The allowed range for the solidify MaxTolerance multiplier is written as 1.0 to 1000.0 in two places: the command-line option and the settings panel's number field. They can drift apart, so a value accepted in one place might be rejected or clamped in the other. Both should always enforce the same range.

Right now the command-line path builds an OptionDouble for s.MaxTolerance with literal bounds 1.0 and 1000.0. The panel's Create method passes the same two literals to Number, next to preset values 2, 5, 10 and 100. Nothing ties the two pairs together, so anyone who retunes the range has to remember both, and a mismatch would let the panel save a MaxTolerance the command then refuses, or the other way round. Since SolidifySettings already owns MaxTolerance, it is the natural home for the bounds. I will reference SolidifySettings.Min and SolidifySettings.Max from both call sites rather than add a private constant in each class.

Those two members probably need to be added to SolidifySettings in this same change, with values 1.0 and 1000.0 so behaviour stays the same. The presets already sit inside that range. I should also check whether SolidifySettings validates or clamps MaxTolerance when loading, and make it use the same bounds if so. A test should confirm that both entry points enforce an identical range and that the presets fall inside it.